The guild information editor looks up its configurable constants with bare numbers: 170 for the dismiss waiting time, 191 for the logo change cost, 169 for the name change cost, and 206 for the announcement and manifesto edit cooldown. The same happens in many other UI screens. Nobody can tell what a lookup means without opening the config table, a typo silently reads the wrong value, and table changes are hard to trace. Every lookup should name the constant it means, with exactly the same values and behaviour as now.

Today the editor calls ConfigDataLoader.GetConfigDataConfigableConst with integer literals. There are five such calls. dismissTime reads 170 and then feeds the hours-or-seconds tip formatting. The logo CostButtonInfo.Cost reads 191. The uncached ChangeNameCostMoney property reads 169. Both m_nextChangeAnnouncementTime and m_nextChangeManifestoTime add the value of 206 to realtimeSinceStartup. Only the nearby comments and variable names hint at what each number is. They were written to explain the literal, and that is a sign the literal alone is not enough.

My fix is to pass the named member of the configable constant id enumeration, cast to int, because the loader takes an int. Several call sites already use named ids in the same style, such as StringTableId and StoreItemType. I map each number to its entry: 170 becomes ConfigableConstId_GuildDismissWaitingTime, 191 becomes ConfigableConstId_ChangeGuildLogoRealMoneyCost, 169 becomes ConfigableConstId_ChangeGuildNameAndCodeRealMoneyCost, and 206 becomes ConfigableConstId_GuildEditorAnnouncementCountdownTime for both edit cooldowns. I considered two other routes. One is wrapping each constant in a property, the way ChangeNameCostMoney already does. The other is adding a typed overload to the loader. Either would spread into every caller and change more than needed. A cast to the existing int parameter keeps the call shape and the uncached read semantics unchanged.

The main risk is a wrong mapping, since a mismatch compiles and just reads another row. I have to confirm that each enum member's underlying value equals the literal it replaces. The two cooldowns must keep sharing one constant while keeping separate timers. Some enum names are odd, such as the "Falg" spelling in the flagship fuel item id used elsewhere. I use them exactly as spelled and do not rename them here. Some comments in other screens still cite raw numbers like 53, 57, 119 and 280. Those are harmless but should probably be reworded later so they stay accurate.

The same replacement applies across the other UI screens that read configurable constants. That includes the member cap, the donate limit, the compensation gala factor, captain audio delay and retire item, NPC chat duration, tech cancel refund, battle pass bonus, properties reset item and app score quest. Each file needs the enum's namespace in scope. One file fully qualifies it as EllaLio.ConfigData.ConfigableConstId, so I check whether the others already import that namespace or need a using directive. There are further call sites beyond these screens, and I still need to search for any remaining literal calls.

A test should pin down that the underlying value of each enum member used equals the old literal: 170, 191, 169, 206, 162, 293, 53, 236, 50, 57, 280, 205, 307, 291 and 119. With that in place, a regenerated enum that shifts a value fails loudly. Beyond that, a smoke check that the editor still shows the same dismiss tip, costs and cooldowns is enough, since runtime behaviour should be identical.